When the game starts, services in the first scene can read the current time before the saved local time offset has loaded. They then work with a wrong "now", for example when deciding whether a day has passed for ad records. The saved offset should be in effect before anything reads the time.

TimeHelper keeps `_localTimeDiff` at -1 until `AutoLoad` reads "LocalTimeDiff" from PlayerPrefs, defaulting to 0. `AutoLoad` carries a bare `[RuntimeInitializeOnLoadMethod]`, and Unity runs that after the first scene has loaded. So any service that reads the time while that scene starts up gets the sentinel instead of the saved value. In a fresh process, an offset saved by an earlier run, such as a day added to skip ahead, is probably missed by that first read.

The fix is to register `AutoLoad` with `RuntimeInitializeLoadType.BeforeSceneLoad` so the saved value loads before any scene object starts. The other option is to load lazily in the getter, but that spreads the PlayerPrefs read across every access, and the sentinel comment already assumes one load at startup. I'll update that comment to state the ordering. The ads test should add a day to the offset, start a new engine process, launch, and check that `showRecords` has been reset, which shows the saved offset was applied from the first read.